Budget screens and other views still check old, narrow permission values such as BudgetAndCost, Budget and Addition, which no longer match the consolidated project rights. Access should follow the new project-level rights, so that permissions set by administrators decide what users can copy and edit.

In this budgeting view, two checks still rely on the old rights. The copy-to-clipboard path returns early when the list is empty or the user lacks read right on Right.BudgetAndCost. CanWriteDesc grants description writes with Right.Budget outside an addition and with Right.Addition inside one. The rights model is being reduced to a smaller set of project rights, and other views are moving to the same names. For example, ChatView maps budget writes to ProjectBudgetDescription and addition writes to ProjectAdditions. Calculation reads elsewhere use ProjectBudgetCalculations.

I will map the clipboard check to ProjectBudgetCalculations, because the clipboard copies include the loaded calculations. CanWriteDesc will use ProjectBudgetDescription and ProjectAdditions, matching ChatView so the two screens agree. The structure of each check stays as it is: the empty-list early return and the _addition null branch are unchanged. Tests should pin two things. The copy must do nothing without calculation read right. Description editing must follow the addition right when _addition is set.